Two things on the menu screens need fixing. First, on the stage select screen, switching sides with the rice/bread buttons should show that side's own progress: its canvas, its background and which of its stages are open. Locked stages must not start. Second, the title, mode select and transform screens fail whenever no object tagged "Sound" is present. Menus must keep working without sound, and the settings toggle must still record its state.

In ModeSelectManager the SoundManager field is looked up by tag in Start and may be null, and the comment there says so. The select handlers for the rice and bread sides still call GetComponent on it without a check. The back and menu buttons look the tag up again and dereference the result directly. With no sound object, every one of these throws before the scene loads. I'll guard each PlaySE call with the cached field and stop looking the tag up twice. I'm keeping the sound optional rather than creating a sound object on demand, because the screens should not depend on it. The clear-flag check stays ahead of the sound call, so an uncleared side still does nothing. The title and transform managers probably make the same unguarded calls and need a look. The stage select side switch also needs checking, since it probably leaves the previous side's canvas, background or button dimming in place.

The tests should pin down the visible outcome. For the side switch, start from uneven progress with CLEAR_G at 2 and CLEAR_P at 0. After switching to bread, the bread canvas and the Back_Pan background should show, bread stages 2 to 5 should be dimmed, and tapping stage 3 should stay on stage select. After switching back to rice, stage 3 should load. For the missing sound, load the title screen, destroy the tagged object and reload. Then go through settings, Challenge, rice and the transform start, and assert the resulting scenes, canvases and the stored SoundState.